In the news popup dialog, the local variable holding the WebView found by Resource.Id.webView2 is named `wed`. The name is unclear and reads like a typo. It is used in every branch of the media-type logic: image, video, voice, and the PDF viewer fallback. That makes the code harder to scan and easier to misread when someone maintains how each media type is shown. Give this variable a descriptive name that says it is the web view. Behaviour must not change: visibility, settings and the loaded URL stay exactly as they are now.

The method inflates a view and looks up several controls: newsImageView, myVideoView, linearVoice, and a WebView stored in a local called `wed`. It then branches on the kind of content. For an image, it sizes the dialog to the display's width and height in pixels, shows the ImageView and hides the others. For video, it shows the VideoView and hides the web view. For voice, it shrinks the dialog to 300 by 200 and shows the voice layout. In the final else branch, it shows the web view, enables JavaScript, file-URL access and built-in zoom, attaches a WebChromeClient, and loads the bundled pdfviewer index.html with `_path` encoded as the file parameter.

The only problem is readability. `wed` says nothing about what it holds, and because it sits next to well-named siblings it looks like a slip. I'm renaming it to `webView`, which fits the naming pattern of myVideoView and newsImageView. I considered naming it after its resource id, `webView2`, but that number has no meaning inside this method. `pdfWebView` would describe only one branch's use, while the other branches just hide the control. `webView` is accurate everywhere the variable appears.

Since this is a local variable, the rename stays inside this method. I need to update every reference: the declaration, the three places that set it Gone, and the else branch that sets Visibility, reads Settings, calls SetWebChromeClient and calls LoadUrl. I should check there is no other local or field already called `webView` in this scope that would clash or shadow. The WebSettings local is named `webSettings`, so that one is fine. Nothing outside the method references the local, and the resource id stays the same, so layouts and other code are unaffected.

Behaviour should be identical, so no new test is strictly needed beyond confirming the project compiles. If I add a check, it should pin down that for PDF content the web view becomes visible and loads the pdfviewer URL with the encoded path. It should also confirm that for image, video and voice content the web view stays Gone, which guards against a missed reference during the rename.